Editable tables in reports have no working editor. Opening one on an editable table item should show its cells in the editor's grid, one row per table row and enough columns for the longest row. Edits should go straight into the item, and cancelling or closing without OK should leave the table as it was. Rows may be missing or of different lengths, so a ragged table must still open cleanly.

Today the form's only close handling is TableEditor_FormClosed, which drops _sourceElement. Nothing opens it on an EditableTableItem. I'll add a constructor that calls InitializeComponent, stores the item as _sourceElement, and wires FormClosed and HelpButtonClicked (to esql_HelpRequested). If TableData is present, it takes a deep copy into _tableData. Each row array is cloned, not just the outer array, because cells are edited in place and a shallow copy would change along with them. Null rows stay null in the copy. The code that puts _tableData back unless OK closes the form still needs a look, so the copy is actually used.

The grid is filled only when TableData has at least one row. Table.Max would throw on an empty sequence, and an empty table needs no columns anyway. The column count is the longest row, with null rows counting as zero. Each row is padded with String.Empty, so short or null rows still line up. Columns are editable, fill the width with a minimum width of 50, and can't be resized. A test should open an item with a ragged table that includes a null row, and check the column count and the padded cells. It should check that an empty or Nothing TableData opens with an empty grid. It should also check that editing a cell leaves the _tableData copy unchanged.